The local variables in the Jugador constructor that hold the extra damage read from the miJugador string have names that do not match what they store. The wheel values are called "Color" and "Inferior", the auriga value is "Superior", and the four horse values are named after helmet, crown, flank and back, though they are really horses 1 to 4. The constructor parameters `nombr` and `faccione` are also awkwardly truncated. This makes the parsing and the damage-applying code hard to read and easy to get wrong. Rename them to describe what they hold, with no change in behaviour.

Right now the Jugador constructor parses miJugador into key/value pairs. "A" goes into adicionalSuperior, "QI" into adicionalInferior, "QD" into adicionalColor, and "C1" to "C4" into adicionalCaballoCasco, adicionalCaballoCorona, adicionalCaballoFlanco and adicionalCaballoLomo. Further down, when esMiJugador is true, the code resets some of these to zero depending on Evento.nombre. Then it subtracts any positive value from vidaAurigaActual, vidaRuedaActual[0] and [1], or vidaCaballosActual[0..3], and recomputes modificadorAurigaActual or velocidadCaballosActual where needed.

The problem is only the names. The comments beside the declarations already say what each one really holds: rueda derecha, rueda izquierda, auriga, caballo 1 through 4. The names say something else, which is confusing. adicionalColor, for example, is what reduces vidaRuedaActual[1]. Anyone checking that the "let us help you" event clears both wheels, or that C3 hits index 2, has to translate each name through its comment. The parameters nombr and faccione read like typos next to the fields nombre and faccion they fill.

I'll rename straight from those comments and parse keys: adicionalRuedaDerecha, adicionalRuedaIzquierda, adicionalAuriga, and adicionalCaballo1 through adicionalCaballo4. For the parameters, nombreJugador and faccionJugador don't clash with the fields, so the assignments stay unambiguous. I could switch to arrays for the horses and wheels to match the vidaCaballosActual and vidaRuedaActual indexing, which the code itself seems to invite. But that would change the structure of the parse branches and the event resets. I want a pure rename that is easy to check, so I'm leaving that for later.

Every use has to change together: the declarations, the parse branches, the three event-driven resets, and the damage block. The index mapping must stay exactly as it is: RuedaIzquierda to vidaRuedaActual[0], RuedaDerecha to [1], and Caballo1 to 4 to indices 0 to 3. The "> 0" guards, the auriga modifier formula and the velocity scaling stay the same too. These are locals and constructor parameters, so no other file should need edits. Callers that pass arguments by position are unaffected. Whether any call site uses named arguments for nombr or faccione still needs a quick search, because that would break the build.

One edge case is about order inside the constructor. The resets and damage sit far below the parse, but they are still in the same constructor scope, since they refer to these locals. A missed rename would fail to compile rather than go wrong silently, which makes this safe to do by hand. I'll also watch that the new names don't shadow any existing field called adicionalAuriga or similar. If one existed, the code would compile but read the wrong value.

For tests, the behaviour to pin down is the mapping from keys to damage. Build a Jugador with esteEsMiJugador true and a miJugador string that sets A, QI, QD and C1 to C4 to distinct values. Check that each one lands on the right life value, with QI on wheel 0 and QD on wheel 1. Then repeat under the events that zero a group, and check that only that group is skipped. Running the same test before and after the rename should give identical results.